An in-app purchase run as a network operation cannot see the server command that validates its receipt, because the service queues that command on its own when the store delivers the receipt. So the purchase cannot wait for the server's answer before it ends. Also, after a game restart, the old service keeps re-checking a kept receipt. The purchase should end once validation answers, with the auto resolver back on. A restart should stop the old service's work and raise no errors.

When the store raises ReceiptReceived and the product is known, the service adds it to productsBeingValidatedOnServer. It then sends either SendCmd_IAPValidateGVS or SendCmd_validateIAP, depending on UseGVSValidation, and the response goes to ProcessIAPResponse. The command returned by either send is thrown away. IAPPurchase starts the store through BeginIAPs, but the receipt arrives through a store event rather than through any call the purchase makes. I can't pass a callback down that path, so the purchase has no handle on the validation command and cannot hold the network flow until it is answered.

I'll keep whichever command is sent and raise a public event with it once it is queued, using LangUtils.InvokeEvent so the event can fire with no subscribers (probably null-safe; worth a check). IAPPurchase subscribes in Start and unsubscribes in Release. That way it only hears validations queued while it runs. When the product is unknown, no command is sent and nothing is raised. Receipts validated outside a purchase still go out, but nobody is listening for them.

ShutDown already unhooks the store's events. A kept receipt is re-validated every 5 s, and those re-checks can probably still fire against a shut-down service after Env.Restart. Calling Restart() first in ShutDown should cancel that pending work, though I need to check what Restart clears.

Tests should pin down three things. A failed purchase shows its failure dialog and leaves a later unanswered command PendingForStart. A paid purchase whose validation reply says no ends with the receipt kept and nothing given. After a restart, 12 s of running produce no exceptions. UnknownCmd in the server tests needs to become internal so these tests can use it.